On devices whose locale uses a comma as the decimal separator, the client reads the build's version string as a different number. Version-dependent branches then differ from other devices, including the protocol version used with the server. The version must parse the same on every locale.

Today GameInfo's client version getter calls float.Parse on CurrentBundleVersion.version with no culture. It therefore uses CurrentCulture, and under something like fr-FR the period in the version string is not read as a decimal point. The number that comes out differs from what the build intends, so every gate comparing against the client version can take the wrong branch. Probably that includes whatever sets ServerManager.version. The narrowest fix is to pass CultureInfo.InvariantCulture at that one parse. Changing the app-wide culture would be broader and would affect user-facing formatting. Other culture-less parses in the project probably deserve a look later.

The test swaps CurrentCulture to fr-FR, boots the game, and asserts ServerManager.version equals 23. It restores the old culture in a finally block so later tests are unaffected. Alongside the parse fix, I also change m_dicEnchantStanceUpgradeinfoTable. It is now declared as an empty array of 9, and after loading, any slot still null is filled with an empty dictionary. That keeps every slot non-null, as the old initializer did.